The loop that works out which course level (Kursstufe) a group belongs to, by breaking the `ks` value into powers of two, is hard to read. It uses the names `ine` and `erg`, and it turns the double into an int by round-tripping it through a string. It should read clearly and match the sibling activity that does the same decoding.

Right now each group's value `ks` is parsed from `html_ergebnis3[(i * 7) - 4]`. A loop counts `erg` down from 7 to 0 and subtracts `Math.Pow(2, erg)` whenever `ks` is at least that large. It records the bit position in `ine` through `int.Parse(erg.ToString())`. The loop stops early once `ine` equals `n`, and afterwards `ine == n` sets `anzahl_gruppen_ende = 1`. The names hide what is going on, since `ine` is really the course level. The string round-trip is needless. `erg` only ever holds whole values from 7 to 0, so a direct `(int)j` cast gives the same result without the culture-dependent formatting.

I'm renaming `ine` to `kursstufe` and the counter to `j`. This matches the other activity, which already uses `kursstufe` and `j` and gets the same cast, so the two stay aligned. I'm not changing the behaviour: the `>=` comparison, the early-exit condition and the final check stay as they are. A test should feed values whose set bits include or exclude `n` and check that `anzahl_gruppen_ende` comes out the same as before.